The public constant for the minimum gap between interstitial ads is misspelled as interstetialAdInterval. It is part of the AdHandler API and is used from tests, so the typo shows up wherever it is referenced. Callers should use a correctly spelled name, and ad timing must stay the same.

AdHandler exposes a public const, interstetialAdInterval, set to 120. AdIntervalIsOk compares SecondsSinceLastInterstitial against it with >=, so the check passes at exactly 120 seconds and after. The only problem is the spelling. I rename the constant to interstitialAdInterval and update its use in AdIntervalIsOk. The value and the comparison stay exactly as they are. I am not adding a deprecated alias under the old name, because this is in-project code and every reference can be fixed at the same time.

Since the constant is public, each outside reference has to change too. The menu test that loops over 60 and the interval value refers to it and needs the new name. That same test file also has an unrelated misspelling, livesCountReguler, which I fix in the same spirit. Other callers probably exist, so I will search the project for the old identifier. Once that is done, the existing menu test should still pass unchanged in behavior and keep pinning the boundary case where exactly the interval has elapsed.